Plain-XML exchange files fail to load whenever an encrypting crypter is set. They load only through the file loader's own workaround, which swaps the global crypter out and back. Any code that reads an exchange file should accept both plain and encrypted files without touching shared crypter state.

Today LoadXmlClass in XMLHelper reads the bytes and, when Crypter is set, always runs them through Crypter.DecryptData before deserializing. A plain file then either fails to decrypt or decrypts into garbage the XmlSerializer rejects. The file loader hides this with LoadAnyForm. On failure, and only when a crypter is set and the file exists, it nulls XMLHelper.Crypter, retries, and restores the crypter in a finally. That mutates a static, so any concurrent use sees no crypter. It also covers only that one loader, not other callers such as the save-and-reopen path in sbSave_Click.

I'll move the fallback into LoadXmlClass itself. It tries decrypt plus deserialize, catches any exception, and then deserializes the raw bytes. A small Deserialize helper shares the stream code. LoadAnyForm then goes away, and both loader methods call LoadFile directly.

One edge case remains. An encrypted file that is actually corrupt now surfaces the plain-XML parse error instead of the decrypt error. That is acceptable, since the call still fails.

Tests should pin two things. First, a plain staff file imports with a crypter set. Second, a plain source in the save test reopens with the encrypting crypter active.